The safeguarding tiles' shared base class and text helper are hard to read. The resource-key prefix that every lookup is built from is a one-letter constant named `P`, and the loading flag is written as `ErrorMessage != null == false`, which forces a reader to work out operator precedence to see what it means. I want this code to read plainly without changing what any tile shows: every key should stay the same, and the loading, empty and error states should behave exactly as they do now. It is shared by several tiles, so unclear code here costs every reader.

Right now `SafeguardingSection` declares a protected const `P` holding "child-sec-safeguarding.", and `SafeguardingText` declares its own private const `P` with the same value. Every key is built as `P + "..."`: the design-state offline message, the recorded-word lookups in `Known`, the `When`/`WhenLong`/`Day` phrasings, `Count`, and the separator in `Join`. A single letter tells a reader nothing. At a call site like `Loc.T(P + "when.today", ...)` you have to scroll up to learn that `P` is a key prefix and not a parameter or a format.

`ShowLoading` is the other sore spot. `!HasLoaded && !HasItems && ErrorMessage != null == false` is correct, because `!=` and `==` share a precedence level and group left to right. That makes the last term `(ErrorMessage != null) == false`, which is the same as `ErrorMessage == null`. Still, it reads like a typo, and the next person may "fix" it wrongly. I'm rewriting it as `ErrorMessage == null`. That keeps the truth table and matches the way `ShowEmpty` already spells its own check on the line below.

For the prefix, I'm renaming the constant to `KeyPrefix` in both places. I considered making `SafeguardingText` reuse the section's constant so the string lives in only one place. But `SafeguardingText` is a static helper, not a subclass, and `P` in the section is protected, so reusing it would mean widening its visibility or adding a third home for it. Giving both the same descriptive name is the smaller step. It also keeps each class self-contained, which matters because the item classes, such as `MedicationItem`, carry their own private copy of the same prefix for the same reason.

Because `P` is protected, every subclass that uses it breaks with the rename. `MedicationSectionViewModel` uses it for its toggle, limit, today-pill and load-failed texts, and `MedicationItem`'s private copy should be renamed too for consistency. The other safeguarding tiles probably use the inherited `P` as well, so I need to go through each subclass and update it, and the compiler will flag any I miss. While I'm in those files, a few other unclear names are worth the same treatment in the same pass: `days2`, `out_`, `_liveDebounceTick`, `ordered` that is never ordered, and a bare `all` that is really a label.

Nothing about the key strings changes. The value stays "child-sec-safeguarding.", and suffixes like "design.offline", "when.unknown", "day.yesterday" and "sep" are untouched. `Known` still treats a lookup as failed when `Loc.T` returns the key itself, and `Count` still picks ".one" only for exactly one. The edge to watch is the design-state switch. "loading" must still leave `HasLoaded` false with no error so the spinner shows. "error" and "stale" must still set an error, and that error must hide the spinner.

A test should pin `ShowLoading` across its inputs. It should be true only when nothing has loaded, there are no items and there is no error. It should be false as soon as `ErrorMessage` is set, even before the first load finishes. It should be false once `HasLoaded` or `HasItems` is true. Separately, a check that `SafeguardingText.When`, `Day`, `Count` and `Join` still request the same full keys, for example by using a `Loc` that echoes keys back, would catch an accidental change to the prefix value during the rename.